The message box viewer monitor still marks orphaned profiles with an "Orphaned" status that the plugin's revised status set probably no longer offers. Orphaned profiles should report one of the shared statuses, so the plugin builds and dashboards still flag them for attention.

Right now the status calculation resets each profile to MonitorStatus.Healthy. If isOrphaned is set, it assigns MonitorStatus.Orphaned. Otherwise, if currentMaxCriticalErrors or currentMaxNonCriticalErrors is above its maximum, it assigns Critical. The plugins are moving to a common vocabulary: Healthy instead of Success, Critical instead of Error, NotConfigured for empty config, PluginDataFormat.Xml. Orphaned probably has no place in that set, so this branch needs a status that does. I choose Warning, not Critical. An orphaned profile is a missing or stale reference, not a breached error threshold, and Critical should stay tied to the threshold check so the two cases remain distinct.

The else-if stays as it is, so an orphaned profile still skips the threshold comparison entirely. Whatever folds profile statuses into the overall result, such as GetOverAllMonitoringStatus, still needs a look in case it compares against Orphaned. Tests should pin down three cases: an orphaned profile with exceeded counts yields Warning, a non-orphaned profile over either limit yields Critical, and one within limits yields Healthy.